The boolean that the fight skill hook produces before target selection is named `swap`. The name says nothing about its effect, which is to make the unit pick its target from its own army. Rename it so the targeting code reads correctly and is easier to maintain.

In the fight perform routine, `SkillLogic.ApplyFightPerformCommand(unit, out swap)` runs before targeting. The resulting flag goes to `FightFieldLogic.FindBestTarget` as its last argument. As the existing comment says, that makes the search look at the unit's own army. A reader who sees `swap` could think it swaps positions or sides, so the name hides what actually happens. I'm renaming the local to `attackSelf`, updating the comment to match, and passing it through unchanged. Behaviour stays the same. The Surround exclusion of generals and the 0 argument are untouched.

I'm doing a similar rename in the equipment exchange code. There `loyal1`/`loyal2` are set true exactly when a general gives up a special item for a non-special one, and that triggers `DownLoyal`. The name there reads backwards too, so `unhappy1`/`unhappy2` fits better. These are pure renames, so no new test is needed. Existing fight and exchange tests should still pass. The parameter name inside `ApplyFightPerformCommand` probably deserves the same rename, but that still needs a look.